Level 41 should hide the key that unlocks Bonus Level 2. Today it gets one of the usual alternating hidden objects, chosen from its level number, so the player never finds the bonus key and the second bonus level cannot be reached through play.

At present the hidden object's hobResource is picked from the hobs array by taking the level number parsed from the scene name, subtracting one, and taking it modulo 2. Every level therefore gets one of two alternating resources, and none of them is the bonus key. Level 41 is meant to be the exception: its hidden object is the "BonusKey" resource. I'll special-case the scene name "Level 41" right where the resource is chosen and keep the modulo rule for every other level. A per-level table would be heavier than one known exception needs. I'll also extend the file's header comment to say that Level 41 holds the key of Bonus Level 2.

It still needs a look whether a "BonusKey" asset exists under that name for Levels.Asset to load. I should also check what, if anything, makes collecting it unlock Bonus Level 2. A test should play Level 41, find its hidden object, and assert that the resource granted is BonusKey. It should also confirm that other levels still alternate as before.